The repairs form fills its date pickers (repair date, delivery date, recorded date) by assigning dates through their text, both when a repair record is loaded and when the form is cleared. This turns each date into a string and back, so the shown date depends on the machine's regional date format. Day and month can be swapped, the time part can be lost, or the assignment can fail. Loaded and cleared dates should match the stored value or the current time exactly, whatever the locale. The other forms with date pickers need the same fix.

Right now the repairs form sets dateRepair, dateDelivery and dateRecorded through their Text property. In btnSearch_Click the value comes from Convert.ToDateTime on the row items at indexes 2, 8 and 11, and in ClearFields it comes from Now. Assigning a DateTime to Text forces an implicit conversion to a string in the current culture, which probably only compiles because strict typing is off. The picker then parses that string back into a date. That round trip is the weak point. It depends on the format and culture, it may drop or round the time part, and an ambiguous day/month can be read the wrong way round.

The fix is to assign the DateTime straight to each picker's Value property, so no string is involved at all. I could format the string explicitly with a fixed culture before setting Text, but that keeps the conversion and the parse. Using Value also matches what the comments in the sibling forms already describe the pickers doing: resetting them to the current date. The same pattern appears across several other forms, including the office, specification, staff group, options, RAD, business and staff forms, and I'll change them all the same way so no form keeps the string path.

Some behaviour stays as it is. Convert.ToDateTime still throws on a DBNull column, and the existing comments about that remain true. The neighbouring Convert.ToInt16 and Convert.ToDouble assignments to text boxes are not touched. One new concern is that Value rejects dates outside the picker's minimum and maximum, so a stored date that is out of range or a sentinel value would now raise an error where the text path might have behaved differently. That still needs a look against real data. A test should load a record whose date has day and month both at 12 or below while a day-first culture is active, and check that the picker shows the stored date with its time intact. It should also check that clearing the form sets all three pickers to the current time.